Barcodes on ESC/POS receipts do not print correctly. The printer is sent the CODE128 command with the bare text and no code set selection, which printers in this mode expect, so the barcode can come out missing or wrong. A '{' in the code is also not escaped. Barcodes should print reliably for any printable ASCII code, and long codes should still fit the command's one-byte length without overflowing. The cash drawer check should also compare against the ESC/POS mode under its current spelling, EscPos.

Today the barcode writer sends GS k 73 with N set to the length of the filtered ASCII text, followed by the bytes themselves. FilterPrintableAscii keeps characters 0x20 to 0x7E and caps the result at 255 so the length fits in N. In function 73 (CODE128) the data has to begin with a code set selector, and a literal '{' has to be doubled. Without the selector the printer has nothing valid to encode, and a code containing '{' is misread. The drawer kick path compares EffectiveMode() against PrinterMode.Escpos, but the mode is spelled PrinterMode.EscPos, as the new settings test expects, so that comparison has to use that name.

I will prefix the payload with "{B" (set B covers printable ASCII) and replace every '{' with "{{". The cap then has to cover the expanded payload, not the raw text. In the worst case every character is '{', which gives 2 + 2·len bytes. A limit of 126 keeps that at 254, within 255. I would rather not compute an exact expanded length and trim against it, because a '{' pair cut in half would corrupt the data. A flat cap is simpler, and longer codes are still cut rather than rejected. The early exit for codes that filter down to empty stays as it is, because the prefix is added only after that check.

A test should check the emitted bytes: the header N equals the payload length, the payload starts with "{B", a '{' appears doubled, and a 126-character all-'{' code stays within 255. The test project does not compile ThermalPrinter because of its WPF preview, so how to reach this code from a test probably needs a look.